In the character sort window, characters the player does not own end up frozen and untouchable even in the card book (album). There they should stay touchable and selectable, so users can browse the full roster. In other lists they should stay frozen as today.

For an unowned character, CharacterSortButton first calls SetStatus(false), then sets _collider.enabled to isAlbum, and then always calls SetFreeze. The existing comment admits the problem: in the album the collider gets enabled, but SetFreeze turns it off again. So the isAlbum assignment does nothing, and album entries for characters the player lacks cannot be picked. The narrowest fix is to call SetFreeze only when not in the album. I'd rather keep freezing in the other lists than try to re-enable the collider after the freeze, because once frozen, SetStatus is ignored. The "????" name, disabled weapon icon and grey thumbnail stay as they are, so the album still shows the entry as unowned.

The test should take the first master character the user does not hold and create a button in both modes. It should call SetStatus(true) and check that both the private _collider's enabled flag and active equal the album flag. That pins down that the album button responds and that the non-album one stays frozen.